The login bonus animation in StartAnimation crashes with a null reference when no LoginBonusSceneWorker is found. The exit-button setup already tolerates a missing worker, but the present-bonus server request does not. The animation should play to the end even without a worker.

StartAnimation looks up the worker with SceneManager.FindWorker<LoginBonusSceneWorker>() and guards the exit-button setup with a null check. Further down, though, it calls sceneWorker.RequestPresentLoginBonus with no check. If the lookup returns null, the coroutine throws at that call. The "receive OK" sound and the reward animation after it never run. The comment at the top even says as much. The request is fire-and-forget: the callback is empty and nothing waits on it. So skipping it when there is no worker changes nothing the animation depends on.

The simplest consistent fix is to wrap the request in the same `sceneWorker != null` check the exit-button code uses, and to rewrite the top comment to say both places check it. I am not bailing out of the coroutine early, because the visual sequence should still finish. A test should run StartAnimation with no worker registered and confirm it completes without an exception. With a worker present, the request should still be sent once.